The puzzle controller carries clutter that makes its logic harder to read. There are explicit float casts in arithmetic that is already floating-point, temporaries that are assigned once and used immediately, and a position value in the rocket effect setup that is computed and then never used. I want this noise cleaned up so the wall bounds, shot flight time, board slide, bubble bounce, rocket placement and drop landing code read plainly. Gameplay must not change at all: same numbers, same tweens, same random sequence. This is purely a readability pass.

Several spots in the controller do arithmetic with casts that add nothing. The wall bounds `minX` and `maxX` cast `Coordinate.width` to float before multiplying by `Coordinate.sizeX` and dividing by `2f`. The flight time casts `movePaths.Count` to float before dividing by `60f`. The board positioning casts `highY - 7` and `highY + 8` to float before multiplying by `Coordinate.sizeY`. In each case a float literal or float operand in the same expression already forces floating-point evaluation where it matters. So I can drop the casts, and the comments' examples still hold: width 10 with sizeX 1 gives -4.5..4.5, and 30 path points take 0.5s.

One thing to confirm before dropping the `sizeY` casts is the declared type of `Coordinate.sizeY` and `sizeX`. They are probably floats, since they are used as world-space sizes. If they are, the products are float either way. If one turned out to be an int, the product would become an integer multiply that is then widened when multiplied with `Vector3.up` or subtracted from `position.y`. The value would be identical for the small grid indices involved. I'll still check the declaration so I'm not relying on luck.

The temporaries are simple to inline. In the drag handler, `position` only carries `shooter.gameObject.transform.position` into `SetShooterDirection`. In the bounce routine, `instanceID` only feeds `HOTween.Complete`. In the drop routine, `rise` is added straight to `dropPoint.y`. For the drop, the detail I care about is the order of `UnityEngine.Random.Range` calls. The horizontal landing point draws first inside the `Mathf.Clamp` and the vertical rise draws second. Inlining keeps that order, so a seeded run produces the same landing positions. The bounce still completes any earlier tween keyed by the same instance-ID string before starting a new one, so bounces still don't stack.

The rocket block builds `mypos2` from `specialBubbles[i].transform.position`, sets its z to -20, and never reads it. The effect is placed from `positions[0] + Vector3.back * 20f` instead. That makes the variable dead and I can delete it. The only behavioural nuance is that reading `specialBubbles[i].transform` would throw if that bubble had been destroyed. Removing the read removes that potential exception. Surrounding code in the same loop probably touches the same bubble anyway. I'll glance at the loop to make sure nothing depended on that access failing early, but I don't expect anything did.

I'm deliberately not restructuring beyond this. I won't merge the two bound computations into one helper or change `dropPoint` construction, because the point is a no-op cleanup that's easy to review. Nothing outside this class needs to change. The removed names were all locals, and every signature and call target stays the same.

For verification, a test should pin the observable values the cleanup might accidentally disturb. That means `minX` and `maxX` for a known width and size, the tween duration for a known path length, and the shooter board's start and target y for a few `highY` values, including ones below 7 where `pos` stays zero. With a fixed random seed, the drop landing positions should match before and after. It should also confirm the effect spawns at the expected local position with z offset -20 from `positions[0]`.